Some small spots in the Klaviyo helper code are cluttered, and they make the code harder to read. One check compares the country code against "usa" and "USA" even though the comparison already ignores case. A method wraps an already-computed string in Task.FromResult and awaits it. I want these cleaned up without changing behaviour.

In KlaviyoHelper, the phone formatting only adds a leading "1" when the number has 10 digits, the country is not null, and ThreeLetterIsoCode matches "usa" or "USA". Both comparisons use StringComparison.OrdinalIgnoreCase, so the second one can never add a match and only adds noise. I'll keep a single comparison against "USA" with the same comparer. The null check on country stays in front of it, so the short-circuit order is the same. Near the end of the script-building method, the code returns await Task.FromResult(script.ToString()). Since the method is async, returning the string directly gives the same result without the extra task.

Nearby helpers have the same kind of clutter, such as a local variable holding the constant "controller" route key, so I'll inline those too. I still need to check whether the script method has any other awaits. If it doesn't, the compiler will warn, and I'll have to decide about the async modifier. Tests should pin down that a 10-digit number with country code "usa" in any casing gets the "1" prefix, that other countries or lengths are left alone, and that the script output is unchanged.